The camera shake code hard-codes the number of shake types as the literal 13. It appears once as the size of the per-type frame counter and again as the bound of the loop that resets it each frame. Whenever someone adds a shake type, they have to remember to bump both by hand, and the doc comment says so. The sizing should follow the shake type enum automatically, so a new type can't cause an out-of-range index.

RCamera keeps a camera_shake table with one row per CameraShakeType, indexed by casting the enum. type_frame_count is allocated as new int[13]. UpdateCamera clears it with a loop to 13. Both literals are synced to the row count only by comment. If a type is added and someone forgets to update them, indexing type_frame_count by the new type throws, or the new slot never resets. The enum already ends with a NUM sentinel that equals the type count. So I size the array from (int)CameraShakeType.NUM and bound the loop by the same value. I then drop the sentence in the summary that warns about growing the 13.

I could loop to type_frame_count.Length or use camera_shake.GetLength(0) instead. Tying both to the enum keeps them consistent with how the table is indexed, and it matches the sentinel-cast pattern used elsewhere for Music._NULL. The camera_shake table itself still needs a row per type added by hand. That isn't checked, so a test asserting camera_shake.GetLength(0) == (int)CameraShakeType.NUM would pin the remaining invariant. Behaviour is unchanged while NUM is 13.